The profile and history request handlers build their URLs and Authorization headers from a generic Constants class that mixes unrelated values. Endpoint pieces and header values should come from dedicated, clearly named service definitions, so every handler builds addresses and bearer headers the same way.

Right now the get-logged-in-user-profile handler builds its Url from Constants.ApiScheme, ApiHost, CustomerService and ProfileService. It builds its Authorization header from Constants.Authorization plus Constants.BearerAppender prepended to AccessToken. The other profile and history handlers follow the same pattern, and several also return KnownMimes.Json from HttpServiceStack.Utility as their content type. I want endpoint parts grouped in one place, ServiceEndpoints (SCHEME, DOMAIN, RESOURCE_CUSTOMER, RESOURCE_GET_LOGGED_IN_USER_PROFILE). Header values go in ServiceConstants (AUTHORIZATION, BEARER, APPLICATION_JSON).

The bearer value changes shape. It is now BEARER, then an explicit single space, then the token. I should check that BEARER holds no trailing space of its own, or the header would get a double space. The resulting URL should also match what ApiScheme, ApiHost, CustomerService and ProfileService produced before. I switch every handler in the same pass, and drop the HttpServiceStack.Utility using where it is no longer needed. A test should pin the exact Url string and an Authorization header of "Bearer <token>" with exactly one space.